The battle code in the AM namespace does not build against the current shared types. It pulls in namespaces that no longer resolve and passes a pop-offset argument under a name the callee no longer accepts. It needs to compile again so battle damage can be exercised and tested.

This file opens with `using` directives for USERDATA, SUBTITLE, Pixelplacement, ENVIRONMENT, Linecode, ADV, _7WDATA and SKILL. Nothing here appears to need them, and in a stripped-down build they probably fail to resolve. The one real call-site problem is the text-only pop: it passes `popOffset: _currentMagic.TEXT_ONLY_POP_OFFSET` as a named argument, and the constructor or method it targets probably now names that parameter `PopOffset`. A named argument has to match the parameter name exactly, so I rename it rather than switch to positional passing. Positional passing would break silently if the parameter order ever shifted.

The sibling files get the same kind of cleanup: dropped usings, ATTACK becoming DMG, NOTHING becoming NONE, and the BCHARs arrays becoming lists. I will still check each remaining `using` in this file to confirm it has a consumer. A test that drives CalcDamage through a real caster and target should confirm that this file compiles and that hit-time damage comes out as expected.